The GC2030 configuration code no longer matches the shared driver interfaces and enums it builds against. RefGasType, the read-only view of the makeup gas under its own id, still declares an interface and returns an update result that the shared definitions apparently no longer provide. Bring it in line so the configuration builds again, with the same behaviour: updates are ignored but reported as successful.

RefGasType implements IIDDataValue alongside IIDData, and its Update and UpdateByEnum return EUpdateResult.Updated while discarding the incoming value. The copy method that builds a new RefGasType sharing the same wrapped makeup gas object sits in a region named for IIDDataValue. Against the current shared definitions, IIDDataValue probably no longer exists as a separate interface, with the copy method now belonging to IIDData, and the success member of EUpdateResult is probably Success rather than Updated. I want to confirm both against the shared project before editing.

The fix is to drop IIDDataValue from the declaration, relabel the region as IIDData, and return EUpdateResult.Success from both update methods. I don't reintroduce the old names through aliases; the class should follow the current contract directly. The neighbouring detector config needs the same alignment with renamed identifiers such as Det_ID.BID, Det_ID.ECD_EX, Det_ID.FTD and FlowUnitType.DAPC_TCD. A test should show that Update and UpdateByEnum return Success and leave the displayed makeup gas value unchanged, and that the copy still shares the wrapped object.